The superblock slack-space check works out the byte position of sector extStart + 4 twice: once for the offset inside the first cluster and again for which cluster to read. Both must always agree, or the check reads the wrong bytes. It should use one shared position, and its results must not change.

Today, when slackSpace is positive, the code multiplies ExtHelper.SECTOR_SIZE by (__ExtStart + 4) in two places. Taking that product modulo Space.ClusterSize gives slackOffset. Dividing it by Space.ClusterSize gives the first cluster passed to Space.ReadClusters. The two results only make sense together. If someone later edits one expression, say to change the sector or the cast, and misses the other, the bytes skipped by slackOffset no longer line up with the cluster that was read. The warning would then be based on unrelated data. The cast to int also sits on the first expression only, which makes it harder to see that both start from the same value.

I'll compute the byte position once as slackStart and derive both the offset and the cluster index from it. Only the offset is cast to int. The arithmetic, the cluster count, and the nonzero-byte test over 2 * TWO_SECTORS bytes stay as they are. A test should pin down the case in the existing comment: with extStart 0 and 4096-byte clusters, reading starts at cluster 0 and the check begins at byte 2048. It should also confirm that a nonzero byte in that range still emits the slack-space warning and that an all-zero range does not.